The friend window still uses the old names for the random-friend request's "open what" value and for the friend push flag, and those protocol definitions have moved. The window must build against the current definitions and behave as before. It should ask for random friends as the friend window, and invite only confirmed friends who have not been pushed yet.

FriendWnd does two things with these names. When the refresh time passes, or the zero-check finds no cached random friends, it posts C2M_GetRandomFriend with OPEN_WHAT.OPEN_WHAT_FIND_FRIEND. In the invite loop, it adds a friend to UnpushInviteID only when uStatus equals DB_FRIEND_DATA.FRIEND and the PUSHED bit of CLIENT_FRIEND_DATA_FLAG is clear in uFlag. That enum now holds only SPECIAL = 4. Its comment says the push bits PUSH (1) and BEPUSH (2) belong to DB_FRIEND_DATA. So I test uFlag against DB_FRIEND_DATA.PUSH and use OPEN_WHAT.FRIEND_WND for the request. I do not keep a local alias, because the flags should have one source.

PUSH is probably the same bit PUSHED was, but I still need to confirm that, and that FRIEND_WND sends the value the server expects here. Other callers of the removed names need a search as well. A test should check three things. A friend with PUSH set is left out of UnpushInviteID. A friend with only SPECIAL or BEPUSH set is still included. When the list comes out empty, no request is sent.